Several wrapper methods hide failures or do the wrong thing. WriteToFileAndAdd, AddItemEx and WriteToFileAndCheckIn return nothing, so callers cannot tell whether the add or check-in worked. AddItemEx ignores the caller's flags and adds to a path built from the raw input. The multi-level CreateProject, recursive GetVersionByLabel and GetCheckedOutFiles swallow errors from nested calls. GetCheckedOutFiles also keeps rows from earlier searches. OpenDB and CloseDB leak the COM database object. getIdentity reports the thread principal rather than the process's Windows identity that writeFile uses. Callers need honest results and one consistent identity.

The common thread is that several methods in this class follow the "empty string means success, otherwise error text" rule on the surface but throw away the text from the calls they depend on. WriteToFileAndAdd, AddItemEx and WriteToFileAndCheckIn are void, so the results of AddItem and CheckInItem go nowhere. The path-splitting CreateProject overload calls CreateProject for each level, ignores the result and always returns "". internalGetCheckedOutFiles ignores what GetChildren returns, and the recursive branch of GetVersionByLabel ignores what the nested call returns. I want each of these to pass the failure back to the caller.

For CreateProject I can't simply stop at the first non-empty result. An intermediate level that already exists reports an error, and the whole point of the loop is to go on and create the deeper levels anyway. So I keep the loop as it is and return the result of the last iteration only. That result is the one that tells whether the requested project now exists. A path with no '/' still runs no iterations and returns "". In GetVersionByLabel and internalGetCheckedOutFiles, by contrast, an error from a child or from fetching children means the result is incomplete, so I return it as soon as it appears.

AddItemEx has a deeper problem. It calls AddItem with ParentProject + newProjects, where newProjects uses backslashes such as "\X\Y", and it passes a fixed 5509120 no matter what Flags the caller gave. The loop above it already builds testProject for the projects it creates, so the item should go under ParentProject + testProject, the last project created, and it should carry the caller's Flags. A test can add with 2097152 and then check IsFileBinary. A second AddItemEx of the same file should now return non-empty text. WriteToFileAndAdd returns the AddItemEx result from inside its branch and "" when the branch isn't taken. I'll need to look at the callers of all three methods, since changing void to string is a signature change.

GetCheckedOutFiles builds its result in the checkedOutFiles field and never resets it. A second search on the same instance therefore adds rows after the rows of the first search. The existing test works around this by opening a fresh instance. Resetting the field to new string[1,12] at the start of each public call fixes it without touching the recursive helper, which has to keep adding rows during a single search. A test should run two searches on one instance and assert the row count, then assert that a missing project returns non-empty text.

For the COM object, OpenDB creates a new VSSDatabaseClass on every call and drops any earlier one without releasing it. CloseDB only sets the reference to null, which its own comment admits. I'll call disposeObject before creating a new instance when VSS_Database is not null, and before nulling it in CloseDB. disposeObject returns error text when there is nothing to release, so CloseDB must ignore that text and keep returning "".

Finally, getIdentity reads Thread.CurrentPrincipal, which can differ from the process's Windows identity that writeFile records. Using WindowsIdentity.GetCurrent().Name makes the two agree. The test assertion changes to compare against the same source.